When a preferences class holds a property marked as a "children" preference (a nested settings object), the preferences inside that nested object are never registered. As a result its page cannot show them as rows, and their stored values are not tracked under the parent key. Nested settings, including deeper levels, should register just like top-level ones.

Today the registration loop walks the Prefs properties of the top-level instance. For each one it assigns the full name, calls Register with the current value, fills in ReturnType, records the attribute in ms_attributes, and applies any stored value from ms_values. A property whose GadgetType is ePrefType.children is handled like any other leaf, though. Its value is a settings object with Prefs properties of its own, and nothing ever looks inside it, so those inner preferences have no entry in ms_attributes and no registered value. The page belonging to the children preference therefore has nothing to list.

I'll add a recursive helper that takes the child object and the parent's full name. It enumerates the child's properties through PreferenceProperties, passing the parent key so that the keys come out as KEY.member, which is probably the form Set uses. For each property it sets full_name, ReturnType, Register and ms_attributes the same way, and it recurses whenever a property is itself a children preference. A null child value is skipped by the `is object` pattern.

I won't apply stored values to child properties here. That path may need a separate look. A test should check that a nested preference and a doubly nested one both appear in ms_attributes under their dotted keys.